Menu screens check controller input with bare numbers such as IsButtonPressed(1), (2) or (5). Nobody reading the code can tell which face button or shoulder button is meant without looking up the mapping, so it is easy to wire the wrong one. The checks should name the button they mean so the code reads clearly. Behaviour must not change.

In this screen the back path fires on IsButtonPressed(1) or isBack. It plays "se_cancel" and slides the page out. The close path fires on IsButtonPressed(2) or isClose and reads select slot 8. The page-right path fires on IsButtonPressed(5), leftRight == 1 or isRight, and plays "se_square". Going by the sibling screens, 0 is confirm, 1 is cancel, 2 is close and 4/5 are the page shoulders. ControllerContext already exposes named constants: kButtonCircle, kButtonCross, kButtonSquare, kButtonL, kButtonR, and kButtonLeft/kButtonRight for 9 and 10. So I swap each literal for the matching constant: 1 becomes kButtonCross, 2 becomes kButtonSquare, 5 becomes kButtonR.

I'd rather use the existing constants than add a local enum, because every screen should share one mapping. Here I use the fully qualified sce.SampleUtil.Input.ControllerContext name, since I'm not sure this file imports that namespace. The mapping from number to name has to be exact. I should still check that the constants really equal 1, 2 and 5. The isBack/isClose/isRight flags and the leftRight path stay as they are. The other menu screens get the same treatment. A test should check that each constant's value matches the old literal, so input handling stays the same.